Several data object classes in the DataObject namespace have private backing fields with meaningless, random-looking names. One class holds attachment and amendment data: ID, amnd_state, fileName, the add_info_1 to add_info_10 slots, and so on. The field names do not match their properties, which makes the classes hard to read, review, debug and search. Each backing field should carry a name that plainly matches its property. The public properties, their types and default values, and the class behaviour must stay exactly the same.

Right now the class exposes a long run of public virtual properties: ID, amnd_state, amnd_date, amnd_officer, amnd_prev, amnd_type, fileName, fileAttachPath, fileAttachType, messageId, unitInFold, recordNetId, formNo, the dia_chi/thu_muc/ten_fileAttach group, file_size, and add_info_1 through add_info_10. Each one is a plain get/set over a private field. Every field has an unclear ten-character name such as iIThvOnweH or VN9h5tdeA8. The properties work, but a reader can't tell which field belongs to which property without reading the accessor. In the debugger and in search results the names tell you nothing. The same pattern appears in HocSinh_SinhVien_HN_2018, so this is a cleanup across several classes, not a one-off.

My convention is an underscore followed by the property name with its casing kept exactly. So ID gets _id, fileName gets _fileName, add_info_7 gets _add_info_7, and thu_muc_goc_luu_fileAttach gets _thu_muc_goc_luu_fileAttach. That gives a one-to-one mapping a reader can check at a glance. It also matches what I'm doing in HocSinh_SinhVien_HN_2018, where ma_huyen gets _ma_huyen. ID is the one place where the field name isn't a literal copy, and _id is the natural choice.

The code suggests another option: collapse everything into auto-properties. I'm not doing that here. The fields carry initializers: empty strings, 0 for amnd_type, and DateTime.Now for amnd_date. Whether auto-property initializers are available depends on the project's language version, which I'd need to confirm. More importantly, the properties are virtual and the class calls SetConnection in its constructor. That suggests a persistence layer is involved. If any mapping uses field access, compiler-generated backing fields would break it much harder than a deliberate rename. Keeping explicit fields with the same accessors keeps the change purely a rename.

That persistence question is also the main risk of the rename itself. Anything that reaches these fields by name will silently stop finding them. That includes ORM mappings configured for field access, reflection over private fields, or serializers that write private field names. I still need to search the mapping files and the rest of the project for the old names before relying on this. Searching for the new names catches nothing, because nothing refers to them yet. Code that goes through the public properties is unaffected, since no property name, type, virtual modifier or accessor body changes except for the field it points at.

I also need to preserve the defaults exactly. Every string starts as "" and amnd_type starts at 0. _amnd_date still starts at DateTime.Now, evaluated when the object is constructed. I must not alter or drop any initializer while renaming. I also need each accessor to point at its own new field and not a neighbour's. With twenty-eight near-identical blocks, a copy-paste slip could wire add_info_4's setter to _add_info_5 and still compile cleanly.

A test should pin that last point down. For each property, set a distinct value and read all properties back. The test should confirm that only the property just set changed, which catches any crossed wiring. It should also check the defaults on a fresh instance: empty strings, zero for amnd_type, and an amnd_date close to construction time. A reflection check that every private instance field is named with an underscore and matches a property would guard the convention going forward. If a persistence round-trip test exists for this class, I'll run it too. It's the one place a field-name dependency would show up.